The status-refresh code and the configuration tree builders reach into the device tree's rows by bare numbers: 0 for the RDE300i units, 1 for MARS and 2 for RC22. Nothing ties those numbers to the device types, so reading the code means remembering the mapping. Reordering the tree, or building it in a new configuration, could quietly put status, event text and info on the wrong devices. The row for each device family should be named by the family it holds, and the tree and its current contents should behave exactly as they do today.

Right now the refresh routines index `view.RootNode.children` with literal positions. The RDE300i block uses `children[0][i]` to set `stateImageIndex`, `nodeEvent` and `nodeInfo`. That includes the comm-error case, where the state becomes 2 and the status reads "Error (2)", and the "Booting Up" case, where the state is 1. The RC22 block does the same through `children[2][i]`, and it also takes an `AuxTreeNode node` from that row to rebuild the "RC22 #n" title. The MARS block uses `children[1][i]`. The Follower and Solo tree builders in the configuration code add one row and then write `root.children[0].Add(node)`.

The real problem is that positional meaning is implied in several places and declared in none. The builders decide the order by the sequence of their `children.Add` calls. The refresh code assumes that order separately. If either side changes, the compiler won't notice. The failure would be wrong colours and event text on the wrong nodes, or an index-out-of-range on a configuration with fewer rows. I want a single enum, `DeviceTreeDisplayOrder`, with `RDE300I`, `MARS` and `RC22` members. Every index site will cast it, as in `(int)DeviceTreeDisplayOrder.RC22`. The name records that this is display order, not device identity.

I could index by `ATONODEVICES` instead, since the builders already pass `ATONODEVICES.RDE300I` to the node constructor. That would mix two ideas: what a device is and where its row sits. I'd also need to check that its numeric values happen to match the row order. Searching each row for nodes of a given type would avoid positions entirely, but it means reshaping the list-of-lists structure and paying for a search on every refresh. A dedicated ordering enum keeps the current data structure and its cost, and only names the positions.

Behaviour has to stay identical, so the enum values must be exactly RDE300I = 0, MARS = 1, RC22 = 2, matching the literals they replace. This matters most in Follower and Solo. They `Add` a single new list and then index it by `RDE300I`. That only works if `RDE300I` is 0, since `Add` appends at the end whatever the enum says. The comment in the Follower builder, "A single row at index 0", stays true under that value. The builders that create all three rows probably still need checking, so that the order of their `Add` calls matches the enum. The enum documents the order but does not enforce it.

Everything else stays as it is. The event-bit checks, the `eventMap` lookup, the `nodeInfo` format strings and the RC22 title logic are untouched. I'm only swapping the first index in every `children[...]` access inside these refresh methods. I should also search the rest of the project for other literal `children[0]`, `children[1]` or `children[2]` uses on the root node, because any I leave behind would keep the hidden coupling.

A test should build the multi-device tree and check three things. The row at `(int)DeviceTreeDisplayOrder.RDE300I` holds RDE300i nodes, the MARS row holds MARS nodes, and the RC22 row holds RC22 nodes. Running a status refresh should change only the row for that family. For Follower and Solo, the test should check that the tree has exactly one row, that it is at the RDE300I position, and that a refresh of RDE300i status updates that node's `stateImageIndex` and `nodeInfo` without throwing.